The cube-building code in the vswCube partial class calls private helpers with names such as ae, ag, ah and bx. Those names say nothing about what the helpers do, so the axis-building logic is hard to read, review or change safely. The helpers should have descriptive names: adding ranking headers per column level, appending the row sort strings for the first and second levels, and raising a processing step. Every call site across the partial class should use the new names. Behaviour must not change. The aim is maintainability, since people will keep working on this code.

The axis-building code now does this. For the column axis, it sets NbLevels to 1, 2 or 3 and completes the cube table. It then calls ae with 2, 1 or 0 before the matching build_engine variant. For the row axis, it chooses between one, two and three levels depending on which level field names are empty. In those branches it calls ag and/or ah to build the sort string, and it reports progress through bx(60, _AxesStepMessage, false). Reading the bodies elsewhere in the class: ae builds ranking calc headers for a level and returns a count, ag works out sort values from a DataRow, ah appends _RowLevels[2]'s sort string to _Text4, and bx raises a progress step that can cancel the build. None of that can be seen from the call sites, and that is the problem.

I am renaming these to match their behaviour: AddRankingHeader, AppendRowSort_Level1, AppendRowSort_Level2 and RaiseProcessingStep. I am doing the same pass over the neighbouring cryptic helpers: ac and ad become rupture_add_calc_duplicate and rupture_add_calc_level2, ai becomes SetSortKeyCodes, aj becomes SetSortArrows, by becomes SameValue, bw becomes ConfirmBuild, and cb becomes CheckRawTable. The first two keep the existing French rupture_ prefix used by related methods, so they sit next to their siblings. Leaving ae's return value ignored at these call sites is fine, because that is what happens today. I am not restructuring the level branching; this is a pure rename.

The renames have to land in every partial-class file at once, or the build breaks. The engine file also calls by, bx and bw, and the initialisation file calls bx, bw and cb. A whole-solution search for any leftover old identifiers is needed, especially reflection or string-based references, though those are probably absent. Tests only need to show that cube output is unchanged for one-, two- and three-level layouts on both axes, and that progress and cancel still stop the build.